Saving the Add/Modify Cavity form misbehaves in three ways. An out-of-range alpha or beta angle shows its warning, but the save goes ahead anyway. Entering a negative or non-numeric port flow, or any error during the save, leaves SolidWorks with the feature tree and graphics switched off and an undo step still open. A blank net name in the first row can also crash the save for cavities that are not construction ports. The wanted outcome is that invalid angles stop the save and that SolidWorks is always left usable, whichever way the save ends.

Today the OK handler checks the angles by calling txtAngleAlpha_Validating and txtAngleBeta_Validating. Each call gets a fresh CancelEventArgs built from bCancel. The handlers set Cancel to True on a bad value, but then reset it to False at the end. bCancel itself is never read back from the args. So the later "If bCancel Then Exit Sub" can never fire because of an angle. The user sees the warning, and the model is edited regardless.

The fix needs two parts. The handlers must stop clearing Cancel, and that change goes in the handler code itself. The OK handler must then read the result back. I want one CancelEventArgs object that both handlers share. Alpha is checked first, and beta is checked only if alpha passed. That avoids two warnings in a row, and the focus stays on the first bad box. The result is then copied into bCancel so the existing exit check works unchanged. The handlers are also bound to the Validating events, so no longer clearing Cancel there also changes focus behaviour: a bad angle will now hold focus in the box. I think that is correct.

The construction-port check joins its conditions with And, so every operand is evaluated. If the cell value in column 5 of row 0 is Nothing, Value.ToString throws, even when IsConstructionPort is False. Switching to AndAlso makes the later checks run only when the earlier ones hold. The behaviour for valid rows stays the same.

The most harmful problem is cleanup. Only the success path turns EnableFeatureTree, EnableFeatureTreeWindow and EnableGraphicsUpdate back on, and only it resets SetDisplayWhenAdded, SetAddToDB and SuppressWaitCursorDuringRedraw. Only it calls FinishRecordingUndoObject with the EditCavity name. The two flow-validation exits skip all of that, and so does the Catch block. I could copy the block to every exit, but it is seven calls and easy to miss the next time. I will move it into a private EndModelEdit and call it from the success path, both flow exits and the Catch.

A Finally block looks tidier, but I am not using it. The angle exit and any other early returns may happen before the undo recording and the tree disabling begin. Running cleanup there would call FinishRecordingUndoObject with no matching start. I still need to check where the recording starts relative to each Exit Sub in the handler. That includes the angle exit and any other returns in parts of the handler I have not traced yet, and any that come after the start also need EndModelEdit. The same concern applies to the Catch: an exception thrown before recording starts would now reach FinishRecordingUndoObject, so that ordering is worth confirming too. Also, if PartDoc itself were the cause of the exception, EndModelEdit would throw again inside the Catch. That is probably acceptable, but I should be aware of it.

Tests should cover the following. An alpha or beta value outside its range leaves the form open, leaves the model unchanged, and shows exactly one message. A negative or non-numeric flow shows the flow message and leaves the feature tree and graphics enabled with no undo record open. Saving a cavity that is not a construction port, with an empty net-name cell, does not throw. A successful save still closes the form and leaves one undo step named from EditCavity.